The community server address is written out by hand in several places, and the copies disagree. The launcher's join-community option, the copy-address buttons and the tests each use their own host. I want one community address used everywhere. Launch and install tests should also run their commands the way the UI does, so a late progress report cannot overwrite the final status.

Right now the launch test expects `--server` to be followed by one hard-coded host. `MinecraftGameService` passes that same literal as `ServerIp` when `joinCommunity` is set. Meanwhile `CommunityViewModel` copies and shows a different host, and `HomeViewModel.CopyAddress` uses a third. I'll make `TorsavexCommunityService.Address` the single source. The launch option, the community page and the test assertion will all read it, so a later rename can't leave one of them stale. The servers.dat preset tests also expect a new host and need their literals updated. The preset code itself still needs a look.

The other problem is timing. Commands report through `Progress<string>`, which posts to the UI context it was created on. When a test awaits a command directly or through `GameWorld.Inline`, a queued report can land after the command has finished. The launch test's exit-code status then gets overwritten. I'll run these commands on a real UI-like context with `UiThread.Run` in the launch, install, loader, pack-import, world and Modrinth tests. In `HomeViewModel`, progress updates will only apply while `IsRunning`, so a stale report is dropped. The launch test should keep asserting the exact exit status and that `IsRunning` is false.